The user role enum only knows the technician, veterinarian, EBB and "none" program types under their German constant names. Code elsewhere refers to these roles under other names and to further roles: admin, guest, centre worker and manager. It needs all of these to compile and resolve to consistent values.

Today the enum has four members: PROGRAMMART_TECHNIKER = 0, PROGRAMMART_TIERARZT = 1, PROGRAMMART_EBB = 2 and NONE = 3. Other code, such as probably the import helpers, uses English or alternate spellings like Technician, Veterinarian, None or ADMIN, and needs roles that do not exist yet. I could rename the existing members, but then every current reference would have to change. Changing the numbers could also break role values already stored. So I keep 0–3 unchanged and append Admin, Guest, CentreWorker and Manager as 4–7. I add the other names as aliases that point at other members, so each alias equals its base value.

Aliases have pitfalls. ToString on a value with several names may return any of them. Enum.GetValues yields duplicates. A switch that lists two aliases of one value will not compile. Display code and switches over this enum still need a look. A test should pin down that every alias equals its base member, and that 0–3 keep their numbers. It should also check that the four new roles are distinct from each other and from the existing ones.